In the guide mask, the dialog's typed pop-in animation does not type out the text just passed in, because that text is only written to the label. The pointing finger's yoyo tween also keeps stacking: each time the touch tip is shown, the old infinite loop stays alive next to the new one. Both should behave cleanly on repeated guide steps.

When the dialog is shown, the method sets guideText.text directly, but DialogPopIn types its text again from the _content field. Nothing updates _content here, so the pop-in probably types old or empty text over what was just set. The smallest fix is to store the incoming text in _content next to the label assignment, so DialogPopIn has the current string. I keep the direct assignment so the label is right even before the animation runs.

For the finger, DORewind puts it back at its start position, so offsets do not build up. The tween itself is not removed, though. It loops with -1 and never completes, so SetAutoKill never takes effect, and each call adds another live loop on the same transform. Calling finger.DOKill after the rewind removes the old tween before the new one starts. The rewind has to come first so the position resets before the kill. A test should show the touch tip several times and check that the finger has exactly one active tween and returns to the same base position each time.